Enemy tests currently meet enemies in an arena that is set up artificially. The test level is loaded, an arena is placed, each enemy kind is spawned at hand-picked coordinates, and sometimes its settings are patched as it spawns. None of that is how a player meets these enemies, so the tests can pass while the enemies placed in the real levels are broken. The enemy tests should instead find each kind where the shipped levels actually hold it. They should put the player a chosen distance from that enemy and leave the level content as authored.

Today the base test class has two ways in. PlayInArena loads WLD1_LVL1, waits for the level and a grounded player, calls Scenes.PlaceArena, hands over controls and sets the player at x. PlayAt does much the same without the arena, and it is hardwired to WLD1_LVL1. The per-kind tests then build their subject with Scenes.PlaceEnemy at coordinates like 113 or 114, with the player a few units away. So each test checks an enemy that no level actually contains, in a space made up for the test.

I want tests to load the level that holds the kind. First, PlayAt takes a level parameter that defaults to WLD1_LVL1, so existing callers don't change. Second, a generic helper, PlayBeside<T>, plays that level with the player at 0, finds the T, moves the player dx from the enemy on the ground line (y 0.1, the same height PlayAt uses) and waits one frame. The arena helper goes, because nothing should need it once callers move. I prefer finding the enemy and placing the player relative to it over hardcoding level coordinates, because authored positions may shift and the offset is what each test really cares about. One assumption: the enemy has not moved yet, since an enemy that far from the player stands still. I should check that this holds for the kinds involved, especially fliers. Find<T> takes whichever instance comes first if a level holds several, so the helper depends on the closest one being irrelevant. That is probably fine but worth a look.

The callers all need rewriting: NoiraudeMine in LVL6, PoisonSpider and KokeshiShuriken in LVL4, BlobCostaud in LVL5 and Seaweed in LVL7. Tweaks that were made at spawn, like KokeshiShuriken's possibleMoves, are now made after the helper returns. Assertions tied to fixed x values, as in the seaweed test, should read the enemy's own position. The broad kind test becomes a theory over LVL4 to LVL7 that kills every enemy found and counts the kills.